Many tests build a fresh TestDatenbank and then each calls SchemaMigration.Oeffnen on its own to bring up the schema. The migration setup for tests should go through one shared path on the test database. Then any change to how tests migrate has one place to go, not dozens of copies.

Right now almost every schema-dependent test, including the cooling-split test here, opens a TestDatenbank and then calls SchemaMigration.Oeffnen directly. So each of them is tied to the production entry point and its exact form. If test migration ever needs something extra, such as a test-only setting, caching the migrated schema, or a check that a TestDatenbank is active, I would have to touch every file. I am giving TestDatenbank a static Migrieren and replacing each direct call with it. That keeps the setup readable as "the test database migrates itself." It also leaves the `using var db` pattern untouched, since an instance method would force changes to helpers like Seite() that have no db variable.

At first Migrieren should probably just call SchemaMigration.Oeffnen, so test behaviour stays the same. I still need to go through the remaining call sites in files not covered here. The existing tests, such as the inserts into Tab_Kaeltebedarf and the KaeltebedarfLesen comparison, should pass unchanged. That is the check that the refactor is neutral.